The instrument-fields price function has to keep building as the price-function code is reworked. Its data override must agree with the shared return shape, and the file must refer to the price view model by the same name the other price-function files use. Behaviour must not change.

Today the GetData override returns the fixed _requestedFields list with a null error through Task.FromResult. It makes no network call, so every symbol gets the same names. The override labels its tuple (data, error). C# requires an override's tuple element names to match the base method's exactly. The shared GetData contract is probably moving to requestedData, so this override has to take that name. Dropping the names or keeping data would not compile against it. The returned value itself needs no change, because the unnamed tuple from Task.FromResult converts to the named one.

I am also adding the alias for PriceViewModelBase that a sibling price-function file gains. That way this file can use the same name for the API price model wherever it needs it. I still need to check other overrides of GetData for the same rename.

A test should pin down that any symbol still gets the identical fixed field list with a null error.